When a new database is created, the routine that refreshes system reports deletes every existing system report from ReportList before it has even opened the Activity.cdb seed file. If the seed file is missing or fails to open, the database is left with no system reports at all. The old system reports should only be removed once the seed source is known to be available.

Right now, inside the Try block, the first thing that runs is a DELETE on ReportList in the global connection (Session("cnGlobal")) for rows where isSystemReport = -1. Only after that does the code build the path to Setting\Activity.cdb, build the Jet connection string and call oleCNActivity.Open(). If Server.MapPath resolves to a missing file, or the Open call throws for another reason, control leaves for the handler with the system reports already deleted and nothing to copy back. Moving the DELETE to just after oleCNActivity.Open() means a failure to reach the seed file leaves the existing rows alone. I'm keeping the same SQL and the same gf_ExecuteQuery call and only changing their order. That is less work than wrapping everything in a transaction across two separate Jet connections.

This only covers failure to open the seed. If the ExecuteReader or the later copy fails after the delete, the list can still end up partly filled, so that part still needs a look. A test should point the seed path at a missing file and check that the system reports in ReportList are unchanged. A second test should check that a normal run still replaces them.